The icon-change picker in this folder control uses a bare 1200 as its activity request code, both when launching the image picker and when matching the result. That magic number is easy to mistype or collide with other codes. Refer to it through a shared, named request code instead.

Right now ChangeIconButton_Click records SelectedFolderId = DataId and calls mainActivity.WinXWallpaperService.SelectImage(1200). MainActivity_ActivityResultCalled then reacts only when e.RequestCode == 1200 and DataId matches SelectedFolderId. The literal is written in two places plus a comment. Nothing ties them together except that they happen to match, and nothing shows which other request codes the activity already uses. I'll point both sites at ActivityRequestCodes.PICK_IMAGE_FOR_CHANGE_ICON_SETTING, and the comment too. That class is probably already the project's home for request codes. I still need to confirm the constant exists there and holds 1200, since no other file changes.

Behaviour has to stay exactly the same. The SelectedFolderId guard still means only the control that launched the picker handles the result, and a null e.Data, when the user backs out, still changes nothing. A test should check that the launched code equals the code that is handled, that a result for a different DataId is ignored, and that a cancelled pick leaves the icon alone.